Restoring a binned file whose name is nothing but a copy word, such as "Copy.txt", does not work. The file should come back into the listing with its same id, just like any other restored file, instead of being left out.

When a restored file is not a link and has no ReplacedBy, the restore path gathers every file in Index.Files for which IsSheetOf(x, f.Folder, f.Name) holds. It keeps the newest by Rev, then by Added, and marks the rest as older revisions. That filter probably works by stripping a copy suffix to find the base sheet. A name that is only a copy word then has no base, so IsSheetOf likely never matches the file itself. The group can come out empty, First() fails, and the restore breaks. I could teach IsSheetOf about this corner case, but the plainer fix is to always include f in its own group. That keeps the revision logic unchanged for normal names.

The test adds "Copy.txt" to the folder, deletes it, restores it, and asserts the listing holds exactly one file whose id matches the original.